The adult-resident test in the app's UI tests edits the second adult ("Pedro", id 2) and then deletes that same resident. Because of this, the server check after the edit is soon overtaken by the delete, and the test never shows that an edit to one resident holds while another is removed. It also only checks the Female gender value. I want the test to edit a different adult than the one it deletes, and to check another gender option. Separately, the polling helper takes an `AppHost` argument it never uses, and that clutters every call site.

The test class has a generic polling helper, `Server<T>`. It takes a `find` function that returns `APIResponse<T>` and a `done` predicate, and it loops up to 100 times until the predicate holds. Its signature also takes an `AppHost app`, but the body works only through `find` and `done`. The wrappers `ResidentOnServer` and `VehicleOnServer` build their lambdas from `app.Server.Url` and then pass `app` through again for nothing. The pet and additional-service tests do the same when they call `Server` directly. I want to drop that third parameter and update every caller: the two wrappers, the two pet calls, and the additional-services call. The lambdas already capture `app`, so dropping the parameter loses nothing. The call sites get shorter, and the signature no longer suggests the helper uses the app.

The behavioural problem is in `AdultsAreEditedAndDeleted`. It opens the form at index 1 of `lvAdults`, checks that the name is "Pedro", types a document, selects gender index 1, saves, and then polls resident 2 for Document "999" and Female. Right after that it deletes index 1 and polls resident 2 until it is null. The same record is edited and then deleted. So the test only shows that the edit landed for a moment, and it can't catch a bug where editing one row affects another row or where a delete undoes a different edit.

I'll change the test to edit the first adult instead: index 0, whose name should read "Ana" and which maps to resident id 1. I'll choose spinner position 2 and expect `GenderType.Other`. That exercises a gender value the test didn't cover before and makes sure the spinner-to-enum mapping holds past the first non-default entry. The delete half stays as it is: it still removes index 1 and waits for resident 2 to be null. Now the edited record and the deleted record are different. I'm inferring from the old assertions that spinner index 1 means Female, and that index 0 in the seeded data is "Ana" with id 1, with index 1 being id 2. I should confirm both against the seed data and the gender adapter order before relying on them. If the spinner order is different, the expected enum has to change to match.

One edge case is the trailing check after the delete, if the test has one (the pets test checks the remaining titles). Whatever list check follows the delete should still expect the remaining adult. Since index 0 is only edited and its name is unchanged, that check should still pass. The name field isn't typed into, so "Ana" should stay the title.

I'm not going to make the helper generic over the app, or remove the wrappers and inline everything. The wrappers make the resident and vehicle tests easier to read. The only real defect is the unused argument, so removing it is the smallest fix. No production code changes, since this is only about test coverage and tidiness.

The test should establish two things. First, the first adult's document and gender change on the server, with the gender being Other. Second, the second adult is gone afterwards. Since the two operations now hit different ids, a failure will point clearly at either the edit path or the delete path, instead of one step hiding the other.